Spotlight targets do not fade at present. The animation step hooks for growing and shrinking a target change nothing, so targets pop in and out abruptly. Targets should fade in toward a target opacity and fade out to fully transparent as the spotlight animates.

Right now the base spotlight target in FenvaRex.Mobile.Core.Spotlight.Targets.Abstractions has IncreaseDimensionsByAnimValues and DecreaseDimensionsByAnimValues as empty virtual methods. Whatever drives the animation calls them, but the base class changes nothing, so opacity never moves. I want the base class to own an alpha ramp. Each increase step adds a fixed _alphaAnimationStep to Alpha, clamped with Math.Min to _targetAlpha. Each decrease step subtracts the same step, clamped with Math.Max to 0. The constructor sets _targetAlpha to 1. The clamping matters because the step probably won't divide the range evenly, and without it Alpha would overshoot past 1 or go below 0.

I keep the methods virtual so derived targets can still add their own size changes. They will need to call base to keep the fade, and I should check the overrides. Alpha and _alphaAnimationStep have to exist on the class. I also need to check where Alpha starts, probably at 0, so the fade-in is visible. Tests should pin that repeated increases stop exactly at the target alpha and repeated decreases stop at 0.